The trim preview code is hard to follow because its local variable names don't match what they hold. In the right-edge case, a name that reads like a screen width holds the new right edge in source pixels, and another holds the screen width. The bottom-edge case reuses one variable for a source edge and then a screen height. The image's offset variables are called plain "left" and "top" beside similar-sounding values. I'd like the names to say what each value is, with trimming behaving exactly as it does now, including flipped images and the minimum-size limits.

The trim handler works out a new source rectangle and destination rectangle for whichever edge is being dragged. For the left and top edges the locals read naturally: x or y is the new source edge, w or h the source size, wx or wy the screen position, ww or wh the screen size. The right and bottom cases break that pattern. In RIGHT, ww first holds the new right edge in source pixels. The width in source pixels then goes into w, and the width in screen pixels goes into wx. In BOTTOM, wh first holds the new bottom edge and is then overwritten with the screen height. Anyone comparing the four cases has to undo those meanings in their head, and the bounds checks get harder to trust as a result.

I'll add two locals, right and bottom, for the dragged edge in source coordinates. RIGHT then follows the same pattern as LEFT: w is the source width and ww the screen width, and ww goes into both the 50-pixel check and newDestRect. BOTTOM computes bottom, derives h from it, and computes wh once. I also want to rename left and top to imageLeft and imageTop. They are the image's left and top in preview coordinates, shifted when flipX or flipY mirrors the picture within startSrcRect. Plain left and top look too much like the new right and bottom, which mean something else.

The bottom bound check currently compares startSrcRect.Y + h against top + pic.Image.Height. Since h is the bottom edge minus startSrcRect.Top, and Top equals Y for a Rectangle, that sum is just the bottom edge. So I can write it as bottom <= imageTop + pic.Image.Height. That matches the RIGHT check, right <= imageLeft + pic.Image.Width, and gives the same result. I'd rather do this than keep the indirect form, because then the two far-edge checks line up exactly.

I'm leaving the logic alone on purpose: the rounding with + 0.5, the strict w < pic.Image.Width and h < pic.Image.Height limits, the > 50 screen-pixel minimum, and the flip-adjusted origin. Nothing here is meant to fix a bug. If any comparison changed along the way, that would be a behavior change hidden inside a rename. So I'll re-read each condition against its old form before finishing.

The same cleanup runs through the other files. Opaque or misleading locals get descriptive names: ne becomes offset for the drag offset, head2 becomes header, srcRect2 becomes partSrcRect, and xCenter/yCenter become xShift/yShift, since they are shifts rather than centres. The ZmyPart constructor parameter img becomes fileName, because it holds a file name and not an image. That parameter is the only rename visible outside its method. Any caller that passes it as a named argument would break, so those call sites still need a look.

A test should show that trimming gives the same rectangles as before. That means dragging each of the four edges on both unflipped and flipped images. It should cover the cases right at the image's far edge (right equal to imageLeft plus width, bottom equal to imageTop plus height), one pixel beyond, and the cases near the 50-screen-pixel minimum. In each case newSrcRect, newDestRect and whether the preview updates should match the current results.